The database import and migration window breaks in several everyday cases. An empty source table makes the identity reseed throw. A food whose ID already exists under a different name gets queued with that same ID, so the insert collides. Files picked with Load are listed, but the import still reads the default databases. A default SQL Server instance is listed with a trailing backslash. Toggling the User DB or Item DB option crashes when the list has no matching entry, or more than one. The schema file is written to the current directory, which may not be writable. Each case should work instead of failing.

Several separate failures are in this window. The most basic is in the reseed step. Each seed comes from `db.X.Select(ro => ro.ID).Max() + 1` on the source context. Over an empty table, a non-nullable Max has no value and throws. One empty source table is enough to abort every reseed, since all the maxima are read before any reseed runs. I'll project to `int?`, coalesce to 0 and add 1. An empty table then gets seed 1, and a table whose max is 41 still gets 42. The ItemManager and data-layer add-food paths use the same pattern, so they get the same treatment.

The Foodstuff import, from the .mdb file and from the other food DB, skips a source row only when a target row has both the same ID and the same Item. A row with a taken ID but a different name is still inserted under `ro.ID`, which collides with the existing key. I could skip such rows, but that would silently drop foods the user wants. Instead I'll keep the original ID when it is free and otherwise hand out a fresh one. That fresh ID has to be past the highest ID in the target and in the source. If it only cleared the target, it could land on a source ID that a later row in the same loop inserts under its own number. So I compute `freeID` once before the loop as the max of both maxima plus one, using the nullable/coalesce form or `DefaultIfEmpty` so empty tables don't throw, and increment it per reassignment. The `Any` check runs against the database, so it doesn't see pending inserts. That is fine, because `freeID` is above every source ID and source IDs are presumably unique among themselves.

The Load dialog clears `listEntities` and lists whatever the user picked. The import itself still reads `OldMyCalManagerDB` and `OldFoodStuffDB`, so choosing other files has no effect on what is imported. I'll assign the chosen path to the matching field by extension. I'll compare extensions in lowercase, so ".MDF" still counts as a source. The preselection test stays case-sensitive as before, as the comment already notes.

The rbUserDB/rbItemDB Checked and Unchecked handlers use `Single()` on a `Contains` match. After Load the list can hold any files, so zero or several matches throw straight from a radio or check toggle. I'll switch to `FirstOrDefault` with a null guard, which checks or unchecks the first match, or nothing. The existing `Count > 0` guard remains, because the handler also fires while the XAML default is applied.

The server scan builds `ServerName + "\" + InstanceName`. For a default instance that leaves a bare trailing backslash, which is probably not a usable server name. I'll append the backslash and instance only when the instance name is non-empty. Repeated scans still add duplicates, which I'm not touching here. The XSD dump goes to `CurrentDirectory`, which fails where the program directory is read-only. `Path.GetTempPath()` combined with the file name avoids that.

Tests should pin down the following. Reseeding with an empty source table yields seed 1, and the other tables still reseed. Importing a food whose ID exists under another name inserts it under an ID greater than both tables' maxima, with successive conflicts getting consecutive IDs. Exact duplicates are still skipped. After Load, the import reads the selected .mdf/.mdb, including an upper-case extension. Toggling either option with zero or two matching entries doesn't throw. A default instance appears as the plain server name.